The battle drop test identifies the mithril drop by the bare item ID 8001, and other test files use bare IDs for grenades, guns, tickets and roles. The tests should name items by the game's own identifiers. That makes them readable and keeps them in step if an ID changes.

Today the drop test reads the mithril count with ItemManager.instance.getItemNumById(8001), once right after entering the first level and once in the final assertion. The number means nothing to a reader unless they know the item table. If the game's definition ever moves, the test silently counts the wrong item. GameDefine.itemIDs already has an entry for this item, E_WightStarItem. Casting it to int gives getItemNumById what it expects. That is better than a local constant in the test, which would just be a second copy of the same number.

The same cleanup runs across the other suites. Grenades become E_Grenades, guns use GameDefine.GunID, the ticket uses TurnActManager.TICKET_ID and the role uses PlayerDataManager.DEFAULT_ROLE. Behaviour must not change. The assertion on gold plus GetDropCount(150), and mithril plus GetDropCount(1), stays exactly as it is. I still need to confirm that E_WightStarItem really equals 8001. PlayerPrefs keys such as "ItemNum_7001" keep their literals, since those are storage strings.